The platform layer has several behaviours that nothing checks, so a regression in any of them would go unnoticed. No test shows that the iCloud conflict dialog describes a save correctly, or that its select button is locked briefly before it can be used. No test shows that reports sent through `GN.ReportCustomReportable` ignore the achievements and leaderboards switches, wait for the user to log in, and retry only failures marked retryable. No test shows that the Gamers Network widgets follow the implementation's supported features and the logged-in user's name and picture. These need tests.

The platform tests already cover achievement queueing and build buttons through the `MakeButton` helper. Three areas have no coverage: the iCloud conflict dialog, custom reportables, and the feature and user widgets. Each of these depends on timing or on the log-in state, so a regression there would likely slip through without a test.

For the conflict dialog, I show a local and a cloud save through `iCloudDialogEventHandler_ConfirmScene.ShowDialog`. The local save gets three bytes and a fixed local timestamp, and the cloud save is an hour older. I then bind an `iCloud_ContentWithTailText` to the local content and to its "newer" flag. The text should read "Use <Cloud/Local> File\n2024/01/02 3:04:05, NEWER\n(3 bytes)", and the select button should start non-interactable. The button should unlock after about a second. A fixed number of frames cannot measure wall-clock time, so I poll frames with short sleeps and give up after 3000 ms. Once the button is interactable I click it and check the result written to the response. The test expects `CallResult.Failed` there.

For custom reportables I need a reportable whose outcome changes from call to call. Its first report fails with `CanRetry` set. Its second report fails without `CanRetry`. Later reports succeed. It counts its calls. I build the network with `_achievementsEnabled` and `_leaderboardsEnabled` both false, because custom reportables should not depend on those switches. Before the pending user logs in, the count must stay at zero. After log-in I poll until two reports arrive, again with a 3000 ms cap. Then I keep running frames for another 100 ms, which spans several of the 10 ms retry intervals. The count must still be exactly two, which shows that the non-retryable failure is not retried. A fixed wait alone would be brittle, so I first wait for a condition and then hold a short quiet window.

For the widgets, the implementation offers only `NativeShowAchievements` and `Logout`. I build visibility widgets of each kind:
- the achievements visibility widget;
- the leaderboards visibility widget, with and without `checkIfNativeLeaderboardsUI`;
- the supported-feature visibility widget on leaderboards-or-logout, both any-flag and `allFlagsMustMatch`;
- the user-feature visibility widget on `DisplayName` and on `UserPic`.

Before log-in every controlled child must be hidden, the name text must be empty and the avatar must show the placeholder sprite. After initialising and logging in a user who has a 4×4 picture and only the `DisplayName` feature, the expected pattern is true, false, true, true, false, true, false. The user binding must hold that exact user, and the name text must read "Player". The sprite must wrap the picture with a 4×4 rect. Swapping in an 8×8 picture must produce a new sprite, and the old sprite must be destroyed, which I check with Unity's null comparison.

The widgets read their serialized fields when they wake, so a small helper has to build each one on an inactive object. It adds a child, sets the fields, and then activates the object, the same pattern `MakeButton` uses. It returns the child so the visibility assertions can read its `activeSelf`.

The edge cases I am pinning down are the ones that matter most. A report made before log-in must not be sent early. The retryable flag must decide whether a report is retried. The "all flags" mode must differ from "any flag". The native-leaderboards check must change what the leaderboards visibility widget shows. Replacing a sprite must not leak the old one. The 3000 ms caps keep a broken build from hanging the suite.